When a measurement run of two tests is started and the general setting to auto-start CMM Monitoring is on, the application should launch CMM Monitoring from the folder its registry entry points to (HKCU\Software\Eltero\CMM Monitoring, value ProgramPath), using the "-m last" argument. Today nothing confirms that this happens or that the program is located correctly. Operators depend on monitoring starting automatically with a run. The measure test for running two tests should therefore also prove that the monitoring program is found via the registry and started with "-m last".

Right now ChooseTwoTests always hands Program.Start the fixed preparation step, PrepareArtefactAndProbe, so a test has no place to set up extra environment before the form exists. The two-test run then checks the output file, the Sphere.PRG USEPTEST line, the alignment file and the empty routine parameters. CMM Monitoring is not involved in any of it. To cover auto-start I need a real executable for the application to launch, and a way to tell whether it ran with the expected arguments. I am assuming a stub under stubs/CmmMonitoring that writes "CMM Monitoring.log" into its own folder. The test locates its net48 build output by climbing five directories up from the test's BaseDirectory.

I will give ChooseTwoTests an optional Action(Of String) that defaults to PrepareArtefactAndProbe. Existing callers keep the same behaviour, and this one test can wrap the default with its own setup. Inside that callback I set the registry ProgramPath and delete any old log. Both have to run in the prepare step, before the form reads anything, because the lookup probably happens during startup or run setup. Deleting the log stops a previous run from making the assertion pass. The test also sets AppSettings.AppGeneral.AutoStartCmmMonitoring to True, since auto-start is opt-in.

The new assertion checks that the log contains "started with: -m last", which confirms both the path resolution and the argument. After that the test deletes the whole Software\Eltero tree under HKCU so other tests and the developer's machine are not affected. That cleanup only runs if every earlier assertion passes, which is a leak to keep in mind. I still need to check whether the application waits for the launched process, or whether the log could be written late enough to make the test flaky.